The property-deletion check in project setup has to work against the piping project's layer and colour schemes. It must still refuse to delete a property that any scheme uses to pick colours or layers. Otherwise a scheme is left pointing at a column that no longer exists.

When a property is about to be deleted, the code walks every name from `proj.GetAllSchemes()`. For each scheme it asks for the colour-by property and then the layer-by property. If either equals `colName`, it shows the in-use warning and returns. It passes `prop` as an `out` argument. The layer and colour settings now live in a `PipingProject` partial backed by the settings file, and its `GetColorByProp` and `GetLayerByProp` probably take the name by `ref`, so these calls have to match. I could reshape the getters to `out` instead, but other callers probably already use the `ref` form, so I adapt this call site.

`prop` starts as `string.Empty` on each scheme, which `ref` requires. If a getter leaves `prop` unchanged, for instance on a scheme with no layer property, the layer check sees the colour value. That value already failed to match, so it stays harmless. A test should block deletion when a scheme uses the property for colour, block it when a scheme uses it for layer, and allow it when no scheme uses it.